Behavior nodes across the AI trees report completion with a grab bag of status names. CompStatus uses Success, Suc or Complete, and BehaviorStatus uses Ok, End, Complete or TaskOver. I want every node to use one agreed status for "done" so the trees read and behave consistently.

This area bullet node marks its context done in OnStart by setting context.status to CompStatus.Success. Its OnUpdate returns BehaviorStatus.Ok. That happens even when search_target finds nothing and OnStart returns early, since the status is set before the search. Sibling nodes in the scenetree, firefx and machine code say the same thing with Success, Suc, Complete, Ok, End or TaskOver. Having several names for one meaning makes the nodes hard to read and easy to mismatch. The status enums are probably being trimmed down to one canonical value each: CompStatus.COMPLETE and BehaviorStatus.Success.

So in this node I only swap the two enum references. The early return and the order of the status assignment stay as they are. Every other node that still uses the old aliases has to move in the same sweep, or it stops compiling once those aliases are gone. A test should check that this node, with or without a target, reports COMPLETE and returns Success.